While typing through a passage, the reading view scrolls on every keystroke and leaves the current line wherever the scroll happens to put it. That makes the text jump and hard to read. The view should stay still while typing is on the first two visible lines. Once typing moves past them, the current line should become the top visible line, so the reader keeps a steady amount of text ahead.

Today `Follow` clamps the index to the text length, selects it and calls `ScrollToCaret` every time. The RichTextBox scrolls only as little as it needs to, so the caret line usually ends up at the bottom edge, and the view moves on each line change. I'll find the clamped index's line with `GetLineFromCharIndex` and compare it to `TopLine`. If the line is at or after the top and before top + 2, I return and don't touch the selection. Otherwise I select the end of the text and scroll there, then select the first character of the line and scroll again. Scrolling up from the end makes the control put that line at the top, so I don't need a message-level scroll call.

Edge cases: near the end of the text, the line can't always reach the top because the control can't scroll past the last line. A line above the current top also gets pulled back to the top. The `IsHandleCreated` guard still returns early. A test should check that typing on the first two visible lines leaves `TopLine` unchanged, and that reaching the third makes it the top line. I'd also confirm that callers don't rely on `Follow` moving the selection to the index.